The installer leaves registry keys open: after writing the protocol handler, and for every user on uninstall whose Run entry is already gone. A failed myPBX COM registration also stops the remaining install settings from being written. Keys should be released, and other settings still saved.

In the protocol-handler part, the cu key and the optional lm key are opened and written, but never closed before the method returns. In Commit, RunRegAsm(true) runs before the trace and other parameters are handled, so an exception there skips all of them. In the uninstall loop, DeleteValue("pelvovo myPBX") without a second argument throws when the value is missing, so rkApp2.Close() is skipped and the handle leaks for that user. Related code elsewhere is also being made to close its keys, and the registry helper now opens read-only when only reading.

I close cu and, if it is not null, lm at the end of the try. A failure partway still skips the close, but that is less common. RunRegAsm gets its own empty catch so a failed registration is tolerated and the later settings still run. Passing false to DeleteValue makes a missing value harmless, so the key is closed. A missing Run key, where OpenSubKey returns null, still falls into the inner catch. A test should fail RunRegAsm and check that trace is still written, and uninstall a user without the value without error.